The relay runner from the lobby needs to work from start to finish. A player who owns Jake (102) can put him in the second tag slot through the lobby's character picker, start an adventure run with Finn (101), and after Finn dies expect Jake to take over and keep running while the game stays in the in-game stage. Nothing checks this path today, and parts of it are fragile. We want it to work and to stay covered, because relay is a feature players see and expect.

The adventure-run tests cover going from the lobby to a run and then to a result, but nothing covers relay. I want one test that follows a real player. It gives a fresh level-3 account character 102, boots to the lobby, dismisses the popup, and opens the second tag slot with sp_img_TagPlusBtnObj2. It picks sp_img_CharIcon#2, closes the picker, and asserts that account.Relay reads "102,0". That checks the picker wrote the right slot without the test reaching into UI state.

Two things around this are probably fragile. Active_CharacterController keeps a static characterIndex that starts at 0 and is never reset when the controller comes back, so the character shown in the picker can be stale or empty. I'll have GetCharacterIndex fall back to PlayerData's current character while the index is 0, and reset it to 0 in Awake. The Shrinker action reads GetOwner().transform in OnExecution, but a flying item can run it with no owner, so it needs a null guard. The relay run can probably reach both of these.

For the run, I set a fixed start pattern ("Sign") so the course is predictable. The test taps through Run, OK and AdventureRun, then waits up to 30 seconds for the main character to be dead while isPlaying is true, and asserts that the dead one is 101. Within 10 seconds the main character has to become 102. Being swapped in is not enough, though: Jake has to actually run. So I record his z position, let 2 seconds pass, and require him to be more than 10 units further along. Last, the stage must still be StageInGame rather than StageResult, which pins down that Finn's death did not end the run.